CreateAVS in frmMain keeps a local errData string that the ffplay stderr handler overwrites on every line, yet nothing ever reads it. This dead state clutters the method and its comment. It should go, and behaviour should not change.

In CreateAVS, errData starts as string.Empty. The ErrorDataReceived handler, which runs on a thread-pool thread, assigns each non-null e.Data to it, so it ends up holding only the last stderr line. Nothing in the method reads it afterwards. The handler's actual job is the Duration regex parsing that follows that assignment. A write-only captured variable hints at error reporting that does not happen, and it makes the comment about "keeps only the last stderr line" misleading. I could try to surface the value, but nothing asks for that, so removing it is the honest choice. The same sweep touches other files for similar redundant initialisations and unused locals, such as pg and ldic in Command and InitializeLang.

I drop the declaration and the assignment and shorten the comment to the thread-pool note only. The Duration parsing and the null check stay as they are. There is no new behaviour to test. The main check is that duration parsing for a "Duration: 00:23:40.05, start" line still yields 1420.05 seconds, and that "N/A" still leaves Duration as it was.